Several local variables in the reader code are named after the wrong thing, and that makes the code misleading to read and maintain. In the antenna port loading, the value read from the "EVSANEXId" key is held in a variable called krakiId. In SetExtendedResultFlag, the result of SetExtendedResultFlagTask is held in customCommandResult. Similar copy-paste leftovers exist in the view models, such as output-invert code using "Input" names and a misspelled "offsetDesciption". These locals should be named after what they actually hold. Behaviour, messages and the public surface must stay the same.

The antenna port loop reads the `EVSANEXId`, `MaxPortPower`, `CableLoss` and `AntennaGain` keys from each `AntennaPort{i}` section. It builds an `AntennaPortClass` from them. The first value lands in a local called `krakiId`, which does not match the key it comes from. In `SetExtendedResultFlag`, the awaited result of `SetExtendedResultFlagTask` is stored in `customCommandResult`. The method then checks `ReaderErrorCode`, `Timeout` and `ResultData.ResultFlag` on it to build the `(ok, message)` tuple. The code works, but the names look pasted in from other methods. A reader could think a custom command is being sent, or that some other ID is being read.

My plan is to rename only the locals: `krakiId` becomes `evsanexId`, and `customCommandResult` becomes `setExtendedResultFlagResult`. I will leave the `KRAIID` property on `AntennaPortClass` alone. Its name is also unclear, but it is a member of a class and is probably bound or used elsewhere, so renaming it would spread beyond a cleanup. The INI key strings, the `nameof(SetExtendedResultFlag)` prefixes and the resource lookups all stay the same. That keeps every logged message and every config read exactly as it is now.

The same kind of fix is needed in the view models. `FillTagListAsync` calls `SyncReadDataSpecificTask` but stores the result in `resultSyncReadDataAny`. The write path stores `SyncWriteDataAnyTask` in `resultSyncReadDataSpecific` and has a flag called `paintTooltipSimple`. From what is shown, that flag probably tracks whether the write succeeded, so `writeSucceeded` fits, though I still need to check every place it is used. The output-invert block uses `configIdLogicalInputInvert` and related names for output values. The app list parser spells `offsetDesciption` wrong. Each of these is renamed within its own scope. I have to catch every use in each method, including those inside interpolated strings and `string.Format` arguments, or the build will break. I also need to make sure none of the new names clash with an existing local or field.

The behaviour should not change at all, so no new test is required. A successful build is the main check. If there is an existing test for `SetExtendedResultFlag`, it should still show the same message text for the success, result-flag, timeout and reader-error branches. Loading an INI file with antenna port sections should still fill `KRAIID` from `EVSANEXId` for each port.